The settings menu scripts, starting with the volume menu, are full of explicit casts that add nothing: values are cast to Component just to reach transform, GetComponent or gameObject, to Object to read a name or compare two buttons, and to TMP_Text or Behaviour to call members those types already expose. This noise makes simple cursor and selection logic hard to read and review. I want these spots written plainly, with no casts where none are needed, while the volume, BGM and detail menus behave exactly as they do today.

In PS_VolumeMenu, every place that moves the cursor or picks the selected button does it through a cast: the cursor position comes from ((Component) this.items[(int) this.currentSelect]).transform.position, and btnSelect from the same cast followed by GetComponent<Button>(). This happens in the selection change method, in init, and in both the up and down branches. The up branch wraps to SE_VOL when currentSelect drops below BGM_VOL, and the down branch wraps to BGM_VOL when it goes past SE_VOL. In onEnter, the hover check compares btnSelect with the hovered button's Button through (Object) casts, and the switch reads ((Object) go).name to decide between "Bgm_Vol" and "Se_Vol".

The items are menu rows that are probably Unity components already, so transform and GetComponent can be reached directly, and GameObject exposes name itself. So none of these casts changes which member is called. The only one that needs care is the equality check. Both sides are Button, which derives from UnityEngine.Object, so C# should still pick Unity's overloaded == (the one that treats destroyed objects as null) and not plain reference equality. I should check that Object in this file really means UnityEngine.Object and not System.Object. If it were System.Object, the old check would have been plain reference equality and dropping the cast would quietly change it. The same check applies to the UnityEngine.Object comparisons in PS_BgmSettingMenu.

I'm removing the casts rather than adding helper properties or caching components. The goal is readability with no change in behavior, and the direct form is the idiomatic one. The same cleanup runs through the related menu scripts: TMP_Text casts before SetText, Behaviour casts before enabled, Component casts before gameObject, the IEnumerable cast in the music-table loop, and the explicit delegate wrappers that can become method groups. After editing, I'll check that nothing left depends on an alias or using that only the casts needed, and that every method group still binds to the delegate type it did before.

Nothing should look different to the player, so a test should pin down behavior that already exists. The cursor should land on the selected row after init and after each up or down press, including the wrap at both ends. btnSelect should be that row's Button. Hovering the current button should reselect it, and hovering a row named Bgm_Vol or Se_Vol should switch to that row while other names are ignored. The BGM menu should still play no cursor sound when the already selected button is hovered.